The shared browser-sequence interface types (status info, error lists, and the Confirm, ChangeScreen, CloseApplication, SetJobReceiptState, StartJob and StartStopPolling request/response types) now belong to the general browser library. Device info now lives in the job library. The V4_9 message-scan-browser sequence still declares its overrides and error handling against the scan library's own interface types, so it no longer matches the methods it overrides. It should expose the same shared types as the other browser versions, so one caller-side API works across all of them, and its behaviour must not change.

Right now the V4_9 sequence class refers to every interface type through the short prefix `IF.` on `StatusInfoNS.StatusInfo`, `ReqConfirmNS.ReqConfirm`, `DeviceInfoNS.DeviceInfo`, and the rest. The class sits inside `DRADEVIO.OpenAPISDK.SequenceScanLibrary.MessageScanBrowser.V4_9...`, so C# lookup walks outward through the enclosing namespaces and finds `SequenceScanLibrary.IF` first. Every override, including `Confirm`, `GetDeviceInfo`, `ChangeScreen`, `CloseApplication`, `SetJobReceiptState`, `StartJob` and `StartStopPolling`, therefore returns and takes the scan library's types. `AddErrorInfo` fills a scan-library `StatusInfo` in the same way.

The need comes from the interface types moving. The other browser versions (V4_5, V4_6, V4_12) are being switched to `SequenceGeneralBrowserLibrary.IF` for the status, error-list and request/response types. The base class these sequences override probably now declares its abstract methods with those types. If so, the V4_9 overrides no longer match any base signature and will not compile. `GetDeviceInfo` is a special case. Its `ref` parameter has to become `SequenceJobLibrary.IF.DeviceInfoNS.DeviceInfo`, not the general browser library's type. I still need to check the base declaration to confirm that is what it expects.

I could add `using` directives for the new namespaces and leave the short `IF.` prefix in place. That would not work here. Namespace members of the enclosing `SequenceScanLibrary` namespace are found before compilation-unit usings are consulted, so `IF.` would keep binding to `SequenceScanLibrary.IF`. That namespace still exists, because the V4_12 file still imports `SequenceScanLibrary.IF.ReqGetDeviceInfoNS`. An alias named `IF` would be shadowed the same way. Writing the full `DRADEVIO.OpenAPISDK.SequenceGeneralBrowserLibrary.IF...` path is verbose, but it binds without ambiguity. It also matches how the V4_6 file already qualifies types, so I'll do that throughout. The `M.IF...` message-side types and the `K.` converters stay as they are.

The behaviour of `AddErrorInfo` must stay exactly the same. The error list is still created only when it is null, so entries the caller already holds are kept and new ones are appended. Each message `StatusErrorInfo` is copied into a fresh destination object through `K.CopyValue().AToB`. Entries that fail to copy are skipped silently, and the clone is stored rather than the copy target. The only thing that changes is the destination type the copy builds, so that type must carry the same field layout as the message-side `StatusErrorInfo` for the copy to succeed. If the copy fails for every entry, the list could end up empty. That would happen without any error even though the device reported failure.

Other code has to line up as well. The parameter converters used by this class, such as `K.ConfirmParameter.ToReqMessage`, the `ChangeScreen`, `CloseApplication`, `SetJobReceiptState`, `StartJob` and `StartStopPolling` counterparts, and whatever fills `resConfirm` and `deviceInfo`, must accept and produce the new types. I still need to check each of them, and also the base class and any callers that build these request objects.

A test should pin a few things. Each V4_9 override should return a `SequenceGeneralBrowserLibrary` `StatusInfo` and accept the new request types, and `GetDeviceInfo` should fill a `SequenceJobLibrary` `DeviceInfo`. When the message status is not "1" and carries errors, each error entry should be copied field for field. A caller's existing error entries should survive, with the new entries appended after them. The stored entries should be clones, so later changes to the copy target do not reach the list.